Storage OS types are spelled differently across the discovery code. Some places say ONTAP, Default, None or DataOnTap for ONTAP systems, and FlashRay or GaldalorFlashblade for FlashRay systems, so the code no longer builds against the enum. Every reference should use one consistent, existing set of names.

This file uses `StorageSystemOSType.DataOnTap` in two places. The first is where it asks `StorageFootprintResolverStrategy` for the resolver that fills in detailed untie and cloning info, which is always the ONTAP resolver whatever the graph's OS type. The second is where it presets the `storageSystemOSType` out value before the try block, so a throwing lookup still leaves ONTAP and a null flash array graph. The neighbouring files are moving to `DataOntap`, `Flashray` and `Eseries`, and the strategy now maps `DataOntap` to the ONTAP resolver and `Flashray` to the flashray one. So the old `DataOnTap` spelling here has to change to match. I could keep the old spelling as an alias, but a single name per OS type keeps comparisons and resolver lookups unambiguous.

Behaviour should not move. Detailed info still goes through the ONTAP resolver, and the preset out value is still ONTAP. The comments still say "DataOnTap" and probably deserve a touch-up. Other references to the old names in unshown files still need a look. A test should check that a failing lookup yields the ONTAP type and a null flash graph, and that detailed info uses the ONTAP resolver.